The Tet envelope list menu does nothing today. Opening it shows no envelope count, and tapping the envelope does nothing. It should show how many envelopes are left. A tap should open one, reveal the event sticker it unlocks in the open-envelope menu, and use it up. When no envelope is left, or every event sticker is already out, the tap should do nothing.

Right now both OnEnable and OnClickLixi in TetEventListLixiMenu are empty. The menu never writes to mText and never reacts to a tap, so the envelope flow stops here. TetEventManager already exposes GetAvailableOpen and OpenLixi. OpenLixi probably picks a random event sticker, uploads it and uses up an envelope, returning -1 when nothing is left to give. So OnEnable should write GetAvailableOpen() into mText. On a tap I bail out if the count is zero or less. I also bail out if OpenLixi returns -1, so the menu neither leaves nor shows a sticker.

Otherwise I hand the sticker id to TetEventOpenLixiMenu through SetUnlockedSticker, hide this menu and activate mOpenLixiMenu. I check the count first so that OpenLixi is not asked to open an envelope that doesn't exist. Elsewhere, Home needs to call CheckAndEnableEvent when it starts. The profile parse should also sync the unlocked event stickers, so already-owned stickers are skipped. A test should walk the whole flow: the count shows one envelope, a tap opens the expected sticker and uses the envelope up, a second tap opens nothing, and with every sticker out the tap also opens nothing.